The tests use a real vendor's product-line prefix ("MFC-T1", "MFC-A LAN" and similar) as sample model names. Test data and doc examples should use neutral placeholder model names, so that fixtures do not look tied to a specific commercial product line while still checking the same behaviour.

In ConsentIsRecordedByTheServerAndFailsWhenItIsOutOfReach, the DeviceInfo is built with modelName "MFC-T1", and the test checks that the consent record contains "model=MFC-T1" followed by serial and language. The removal-store test and the SetModelIFKey doc comment use the same kind of prefix. Nothing in the logic depends on the prefix. It is only sample data, so replacing it with a generic "Model-" prefix keeps every test meaningful. Here that means "Model-T1", which fits the "Model 100" already used in the factory fixtures.

The one thing to watch is that each expected string changes along with its input. The modelName I set and the "model=..." substring I assert must stay identical, or the consent test fails for the wrong reason. The serial, language and agreed/silent fields stay as they are. The test should still check that the model name passes through unchanged into the recorded line.